Switching a TableView's mode from one non-None value to another, or setting the same non-None mode twice, subscribes the mouse-up handler again. The click logic then runs more than once per click. Any non-None mode should leave exactly one subscription, and None should still remove it.

At present OnModeChanged only wires a TableView. When the new mode is None, it unsubscribes OnPreviewMouseLeftButtonUp from PreviewMouseLeftButtonUp and returns. For every other mode it just adds the handler. The doc comment even admits that setting the same non-None mode twice attaches it twice. The callback probably also fires on every change between non-None values, so each change stacks another subscription. That causes duplicate handling per click and a growing list of delegates.

The simplest fix that fits is to unsubscribe before subscribing. Removing a handler that is not attached is a no-op, so the first attach still works, and any number of later changes leave exactly one subscription. I'd rather not track attached views in a set or an extra attached property, because that adds state that can drift. The summary comment needs updating to match. A test should set one non-None mode, then another (or the same one again), raise a mouse-up, and assert the handler's effect happens once. It should also check that setting None afterwards leaves no handler attached.